Several game tests need to walk a player up to an NPC, clue board, activity spot, box or phone booth until the interaction prompt points at it, and each does it in its own way. The character job tests have a careful private helper that aims at the interaction point and fails with a clear message. Other suites use their own loops with different distances and frame waits, and they carry on silently when the prompt never lands. That makes failures confusing and the approach inconsistent. All suites should share one reliable way to reach an interactable, and it should fail loudly.

Today `CharacterJobTests` owns a private static `Reach(IInteractable)`. It takes player one from `LocalCoop.FirstPlayer` and tries up to eight sides around the target at 45° steps. Each try stands 1.4 units out from `thing.InteractionPoint`, puts the feet 0.9 below that point's height, teleports 0.2 higher while facing the point on the flat, and waits eight frames. It returns as soon as `rig.Interactor.Current` is the thing. If all eight sides miss, it calls `Assert.Fail` and names the `InteractableId`. `Talk`, the clue board step, both activity spot flows, the box-delivery helper and the phone booth step all call it.

Two other suites repeat the idea by hand and get it wrong in small ways. The inventor test aims at `transform.position` rather than the interaction point and does not adjust height. Another `Talk` uses `Vector3.back` at 1.2, teleports without any lift, and waits only two frames. Both loops stop early on a match, but if nothing ever matches they just fall through to `Tap(Key.E)`. The test then fails later and somewhere unrelated, or talks to the wrong thing. Neither has the fuller positioning that the `CharacterJobTests` version adds.

I will move `Reach` unchanged into `GameRun`, make it public, and change its `GameRun.Frames(8)` to `Frames(8)`, since it now lives in that class. `GameRun` already holds `Tap`, `Frames`, `Until` and a helper that puts player one a step from a point, so this fits there. It needs a `using` for `DralaRia.Game.Interaction` to see `IInteractable`. I should also check that the assertion library is in scope in that file. In `CharacterJobTests` every call becomes `GameRun.Reach`, and the private copy goes away. In the other two suites the hand loops are replaced by a single call.

The other idea the code suggests is to parameterise the helper with distance, direction and frame count, so each old loop keeps its own numbers. I would rather not. Those numbers look accidental rather than deliberate, and the version aimed at the interaction point with a height fix is the one that already serves the most cases. One fixed recipe also means a prompt problem shows up the same way in every suite.

There are edge cases to check. The second `Talk` works with a `_player` field and that player's `Interactor`, but the shared helper always moves `FirstPlayer`. I need to confirm that `_player` really is player one in that fixture, or the prompt check will watch the wrong rig. The old loops compared `Current as Object` with the component. The helper compares the interface reference directly, and that should still match because the NPC component is itself the `IInteractable`. Some NPCs may have an interaction point far from their transform. For them the new aim is the better one, but a setup that only worked through the old geometry could now fail. If it does, the new message says which target was never reached.

For testing, the existing suites are the check. The inventor test, the second suite's dialogue flow and every `CharacterJobTests` case should still open their dialogue, activity, wardrobe or clue text after the call. The point I most want to hold is that an unreachable target now stops the test at `Reach` with "The prompt never pointed at" and its id, instead of failing later on an unrelated assertion.